When the server-access request in UpdateBoardMatchscores times out, the method still releases server access it never received. This can throw off the access bookkeeping for other callers. On timeout it should release nothing and just return the timeout response.

Right now UpdateBoardMatchscores calls GetServerAccessAsync inside the try block. If that returns false, the method returns TimeOutResponse(ServerType, nameof(UpdateBoardMatchscores)), but the finally still runs. The existing comment says that finally calls ReleaseServerAccess, so an access slot that was never acquired gets released. Depending on how access is counted, that probably frees a slot held by another caller or raises an error. The fix is to move the acquire check in front of the try. On timeout the method then returns before the try/finally exists, and only access that was actually granted gets released.

I could add a local "acquired" flag and check it in the finally, but that is more state than needed. The acquire-then-try pattern is simpler. After the move, a null newBoardMatchScores still fails inside the try, so the catch still turns it into an external error response and the finally still releases access. A test should make GetServerAccessAsync return false and check that ReleaseServerAccess is never called and the timeout response comes back. A second test should check that a null argument still leads to exactly one release.